The user input dialog elements, such as the check box with its heading, text, variable name, default value, tooltip and checked/unchecked values, and several task and file-format settings, do not take part in XML save and load the way the other data models do. They should survive a save and reload under their existing XML names, so that saved files stay compatible and settings are not lost.

In UserInputDialogCheckBoxDM, each persisted setting is an auto-property that carries GTXmlField on the property itself: Heading, Text, UserVariableName, DefaultValue, ToolTip, UncheckedValue and CheckedValue. The XML serializer probably discovers persisted members by reflecting over fields, or GTXmlField is probably limited to fields in its AttributeUsage. I still need to confirm which. Either way, an attribute placed on the property never reaches the compiler-generated backing field, which is what the serializer would see. The fix that keeps these as auto-properties is the `field:` attribute target. The alternative is explicit backing fields for every member, which would be much noisier. The same pattern runs through the combo box, preset combo box, radio button and label elements, several tasks, AbsSQLiteFileFormatDM.TableName and the private Rules property, so all of them change together.

The XML names stay exactly as they are, so existing files should still map. A few cases need care. For the internal override CreoModelScope auto-properties, each derived class gets its own backing field, and the attribute lands there. The private Rules property should behave like the others. The initializers, including the translated defaults for UncheckedValue and CheckedValue, are unaffected. A test should round-trip a check box element through save and load and confirm that every value comes back, including the bool DefaultValue, and that a file written under the old names still loads.